The stream reader interface uses misleading member names. `Position` actually holds the remote error code, and `Length` holds the remote modification time. Callers such as the remote syncer read like they are checking stream offsets, which invites bugs. The members should be renamed to describe what they really carry.

Today `IStreamReader` exposes `Position` and `Length`. Only the interface comments say the first is zero or a remote error code and the second is the UTC FILETIME modification time. In `RemoteSyncer`, the check `reader.Position != 0` raises a CannotReadRemoteFile warning. After the copy loop, `writer.Complete(reader.Length)` passes what looks like a byte count but is really a timestamp. The implementations carry the same confusion: the remote reader stores the error code in `_Size`/`signalledSize`, and the session reads it into `fileSizeSigned`.

I'm renaming the members to `ErrorCode` and `Timestamp` and leaving the semantics alone. A wrapper or a comment would still leave every call site misleading. The rename has to reach the interface, the file-by-file engine's reader (including its own `ReadBlock` check), the remote file reader and its constructor parameter, and the syncer. I should also check the rest of the project for other implementers or callers. Behaviour is unchanged, so a test only needs to confirm that a nonzero error code still produces the warning and skips `Complete`, and that `Complete` receives the remote timestamp.